When the cloud portal refuses sign-in, the uploader still goes on to prepare and create the report. Upload should stop cleanly at that point instead. Separately, the "...Uploaded N Assets" progress lines during the parallel asset upload are unreliable: they repeat, get skipped, or show counts that don't match. Each multiple of ten should be reported exactly once.

Right now Upload calls _reportClient.Login() when auth is null and then carries on to "Preparing to Upload Report" and "Creating New Report" whatever the result. There is a Login() in this class that probably reports success as a bool, so I'll call that and return early when it fails. The caller still needs checking to see how a refused sign-in ends a non-interactive run; the new portal test expects the run to end before the analysis.

The progress bug comes from the parallel loop. It calls Interlocked.Increment but then reads the shared complete field again with no synchronisation. Two workers can see the same multiple of ten, or both can miss it. I could lock around the read, but Interlocked.Increment already returns the new value, and that value is unique to each thread. So I'll keep that local and log when it is divisible by ten, inside the try block. Failed uploads then no longer add a progress line, which is correct because they don't increment the count. A test should check that the success summary still reports the right asset count.